The interleaved RTP-over-RTSP receiver drops or misreads data in three situations. After a stop, restarting receive does not bring the worker thread back. An RTSP message in the buffer is not recognised when no RTP frame follows it. Packets whose length field is 32768 bytes or more are read as negative lengths and rejected. Streams should keep flowing reliably in all three cases.

In StartReceive, a new worker is created only when `thread` is null. Once a previous worker has stopped, the field probably still holds the dead Thread object, so a restart never spawns a new one and nothing is read. I will also create the worker when the existing thread is not alive. In the parse loop, an RTSP message is handled only when `offsetRTSPStart < offsetRTPStart`. When Find returns -1 for the RTP delimiter, that comparison is false, so a lone RTSP reply is skipped even though it is complete. I will treat a missing RTP delimiter as "RTSP comes first".

The length field is read with ToInt16 plus NetworkToHostOrder, which yields a signed value. Values with the high bit set become negative and fail the `packLen < 1` check. Casting to ushort keeps the full 16-bit range. I am not adding a separate validity flag because the existing check already covers zero. Tests should cover three things. First, stop and then restart receive, and confirm that packets still arrive. Second, a buffer holding only an RTSP response with no '$' frame. Third, an interleaved frame whose length is at or above 0x8000.